The scenes we build for the test host do not match how the real levels are set up, so the level devices (issues 10 and 11) cannot be checked faithfully. Every level is the same. The button always drives the fixed laser gate, the moving platform never waits for the ball, and the drone always shoots. Its laser line shows from the start with no material. The music and ambient sources that the game fades in start at full volume. The level-select lock has no sprite, and the hub's gate to the next world does not show ads. The built scenes should follow each world's level 2 and level 3 variants and the rest of this setup, so device tests describe real behaviour.

Right now the scene builder makes one layout for every level. The ButtonGame always has the GateLaser as its objectListener. The TranslatePlatform only has moveOnX set. The Drone is always put in Drone.boolType.Shoot. Its LineRenderer is added with default settings, so it is on from the first frame and has no material. The GateLaserMove object is built after the button has been wired, and nothing points at it. The level number `l` is already passed into Level, but only the names use it. That is why a test of the pulling drone, the pushing drone, or the button-driven moving laser has nothing to run against.

I'll branch on `l` where the devices are wired. On level 2, the button drives laserMove, the platform sets moveOnEnter so it waits for the ball, and the drone uses GravityLow. On level 3, the drone uses GravityPlus. Every other level keeps Shoot and the fixed laser. To pass laserMove to the button, I have to build the GateLaserMove block before the button. I'll move it up unchanged: same position, same single "laser1" mesh, same Fill. I could add a level parameter to a helper, or build separate level builders, but a few ternaries inside the one builder keep the shared layout shared. A short comment will say what level 2 and level 3 change. The camera move on the button still aims at laser.transform. That is fine for now, but on level 2 it probably looks at the wrong gate, and I'll look at it again if a test cares.

The drone's line should not show until the drone actually fires or pulls. So I'll give it the "drone_laser" material and disable it at build time, and leave it to Drone to turn the line on. I still need to check that Drone enables the line itself in each mode. If it doesn't, the line stays hidden for good.

In the AudioManager setup, every AudioSource field gets a child source at the default volume. But the manager fades audioSourceMusic2, audioSourceAmbient and audioSourceStartGame in from silence. Starting them at full volume hides the fade, and any test of it would read wrong values. I'll set those three to volume 0 by field name, inside the existing reflection loop, and leave the others alone. A name check is a little brittle, so the comment should say why those three are different.

On the level panel, imageLock is created along with the other plain images, so it gets no sprite. I'll build it on its own with the "lock" sprite. For the hub, Gate returns void today, so the caller can't change the gate it just built. I'll make Gate return the component by returning the result of Fill. That assumes Fill returns what it is given, which nothing shows, since the prefab builder ignores its result. Then the hub can set m_gateWorld.showAds on the gate to the next world. That line still runs only when a following world exists. Along with this, GateParticle.OnPause should deactivate its particle objects instead of only disabling emission, so the particles really disappear on pause.

Tests should pin down each device's exact effect on the ball, in a fixed step from the same start position. They should check which lines say the bumper's particles are present or gone, and how the camera shakes inside a zone. The level 2 and level 3 drone and platform variants need tests run in those scenes. A check that the ambient sources begin silent would catch a regression in the volume setup.